This file still imports namespaces it does not use or that no longer resolve: LD.Report.BLL, LD.Report.Model, DevExpress.Utils.IoC, DevExpress.DataProcessing and DebtCollection_BLL. They hide what the file really depends on and can block the build. Trim the imports to what the file actually uses.

Today the file imports LD.Report.BLL and LD.Report.Model alongside the BLL and Model namespaces it actually relies on. It also pulls in DebtCollection_BLL, DevExpress.Utils.IoC and DevExpress.DataProcessing. Those project namespaces are probably no longer referenced here, and a using that names a missing namespace is a compile error. The duplicate BLL/Model pairs also invite ambiguous type names. Related files in the report service are being cleaned the same way, dropping stale Repository, LDReports and helper imports, so this fits a wider effort to get the report code building against the current BLL and Model assemblies.

I only delete usings and leave the rest of the file as it is. I still need to check that no type in the file resolved only through LD.Report.* or DebtCollection_BLL. If one did, it must resolve through BLL or Model now, or the build will say so. Success is a clean compile plus the new report tests, which export PDFs and check their text, still passing.